The install tests share one Xvfb display for the whole class. An install from one test can still have windows up when the next test starts, and the next test may then find and click a dialog that is not its own. When a test fails or times out, its installer and the layout it started keep running while teardown clears the namespaces and removes the install folder. Each install test should see only the windows of the installs it started itself, and nothing it started should outlive it. The aim is tests that do not break each other.

Today InstallTests takes DisplayFixture through IClassFixture, so one Xvfb serves every test in the class. Support.Display is set to it in the constructor and cleared in Dispose. Installer starts bash directly on the installer script. Dispose runs the script's teardown and removes the folder, and it never touches the bash processes it started or their children. A test that times out in Click therefore leaves its installer running and its dialogs on the shared display. The next test's xdotool search by window name can match one of those leftover dialogs.

I'm making the display a per-test resource. The class fixture becomes OwnDisplay, a plain IDisposable that InstallTests creates as a field, and Dispose disposes it last. Creating it per test rather than per class is the point. Starting a fresh Xvfb each time is cheap next to an install. Xvfb also needs -noreset. With the last client gone, a resetting server refuses new connections for a moment. xdotool connects anew for every look, so it would fail exactly between windows. For the same reason, Showing in the support code now returns no windows when xdotool exits non-zero, because on failure it prints an error instead of ids. Click keeps the window id it found during the wait and does not search a second time.

To end what an install started, I run it under setsid so it leads its own process group. Its pid then equals the group id, and I record it. Dispose sends kill -9 to the negated group, which reaches the layout and any children that are not grouped elsewhere. It then polls ps for members of that group whose state is not Z, because zombies linger until reaped and would otherwise stall the loop. Only after that does teardown run and the folder get removed, so nothing is still writing into it. Since a finished install's group is already gone, the kill's errors are silenced.

A good check is a test that deliberately abandons an install mid-dialog. The following test should still find its own dialog, and no process from the abandoned group should remain after Dispose.